On the track select screen, stars earned on the last track are never counted toward the total or toward unlocking. The "still need N stars" message on a locked track also quotes the wrong tier, so it disagrees with the actual unlock rule. Both should match the real lock rules.

In selectMap the star total is summed once, over result_star_0 up to result_star_(map.Length-1). Tracks are numbered 1..map.Length, so key 0 is read for nothing and the last track's stars are dropped. I'll loop i from 1 through map.Length instead. The locked label's ranges are shifted by two from the lock tiers in Update. The comment there says track 4 needs 6 stars in both places, so the label ranges become <=6, 7–9, 10–12 and 13–15 for 6, 14, 22 and 30 stars. Indexes above 15 get 38, so no high index is left without a message.

The existing test locked track 4 with no stars. I'll move that case to track 5, which still needs 6 stars. Track 8 with 6 stars saved should say it still needs 8. A second test saves 3 stars on track 1 and 3 on track 15 and opens track 4. It should show "star : 6 / 45", so the track-15 stars count, and playing should then load a track.